If someone withdraws a friend request while it is still listed in the friends view, and I then press Approve on that row, the approval fails and the row stays stuck. Its buttons never become usable again until the list is reloaded. A failed approval should leave no friendship on the server, make the row's Approve and Delete buttons usable again, and not break the rest of the friends flow.

Pressing Approve on a `FriendItemView` disables `approveButton` straight away, which is right because it stops double submits. As far as I can tell, only success or a list rebuild restores the buttons, so a rejected call leaves the row dead. The withdrawn-request case is the obvious way to hit this. I'll keep the immediate disable and add a failure path that sets `approveButton` and `deleteButton` back to interactable on the same row. I could call Refresh on failure instead, but that rebuilds the rows. The user loses their place, and a test holding the row it pressed couldn't see the buttons return. The failure probably also shouldn't end up as a logged error, since the flow ends with `NoErrors()`. That still needs checking against how the request helper reports a rejected call.

The test extends the existing social flow. Another player sends a request, the list is refreshed and we wait for their row, and then the player deletes the request before Approve is pressed. It checks that Approve is disabled right after the press and that both buttons become interactable again within 5 seconds. It checks that `FriendState` between the two users is null, so the failed approve created nothing. It also waits for the Request view showing that player's name and declines it, so the final Close and `NoErrors()` run on a clean screen.